In the object management dialog, picking a line type and colour through the line-type dialog (for P1 or for P3) writes the choice into the current object's row, but "Übernehmen" stays disabled. The choice is never saved unless the user happens to edit another field first. Users expect a choice they confirm in a dialog to count as a change they can apply, the same as typing into a field. The wanted outcome is that after confirming line type and colour, the apply button is available and pressing it stores the values in the object's columns.

The line-type handlers for P1 and P3 open the line-type/colour dialog. When it returns OK, they copy its values into m_CurrentRow: line type, colour, scale-by-layer, line scale and, for P1, width. Nothing else happens after that. buttonSave keeps whatever enabled state it had, so a change made only through the dialog cannot be applied. Typed edits presumably enable the button through the controls' change events, and the dialog path skips those events. The simplest fix matching the rest of the handler is to set buttonSave.Enabled = true once the row has been written, inside the OK branch of each handler. A cancelled dialog then still leaves the button untouched. I'd rather not route this through some general "row changed" hook, because I'm not sure such a hook exists here, and that still needs a look.

The hatch colour picker and the colour-version hatch fields probably have the same weakness, or at least need proof that they don't. So I want a test that picks colour 5 via dlgCADColor on the hatch tab and saves it, expecting HPCOLOR to be "5". It then switches to radioButtonHatchCO, enters a factor and colour, validates and saves. It must check that HPSCALE and HPCOLOR keep their values while HPSCALE_F and HPCOLOR_F get the new ones, so each version lands in its own columns.

For the line types, a theory covers both handlers. It uses object 0000001100 with buttonLineType_Click against the P1 columns, and 0000002100 with buttonP3LTyp_Click against the P3 columns. The dialog is auto-answered with LTyp "ZAUN" and CADColor "5", then buttonSave is clicked. The test asserts that the _LTP and _FAR columns hold those values. It fails today because the click on a disabled button does nothing.